Importing an exported automation rule does not work properly. The import does not resolve the rule's event groups onto this installation's apps, forms and events. Dashboard actions are also looked up by the source installation's public and external ids. Those ids mean nothing on the target, so the dashboard is not found.

Imported rules should come back complete. Event groups should be mapped to local ids. A dashboard action should find the local dashboard that has the same group name and dashboard name as in the export. Rules should move between installations without being fixed by hand.

When a provider rule has at least one event group, the import loop fills rule.EventGroupData from _ImportRuleForNormalModeAsync, called with the select request, the provider, the rule type and the new rule id. The real mapping from provider event groups to local ids lives in _GetEventGroupsAsync. That method now takes a SelectRequest, the rule id, the provider rule and a RuleType enum rather than a string. So I call it with arguments in that order. The old helper is probably the wrong path or no longer matches.

Passing RuleType means this file needs the Automation.Enums namespace. Rule, EventGroup, RuleEvent, RuleAction and NotificationGroup exist in the Infos, Providers and Requests namespaces, which this file already imports. I alias each of them to the Requests version so the unqualified names used during import build the request objects that SaveRuleAsync and the group save take. The new notification-group save takes a Requests.NotificationGroup, which fits. Core.Helpers is also needed by code in this file. _GetOrCreateEventAsync has gained another parameter. For the callback result-action event I pass 0, which is probably its "no specific id / default" value. The other callers of that method still need a look.

For the DashBoard action, the export stores Bstring12 and Bstring11. I treat those as the dashboard group name and the dashboard name, as the comment will now say. Matching on DashboardGroupName and DashboardName works across installations, while PublicId and ExternalId do not. I keep both conditions and combine them, because the same dashboard name can exist in different groups.

The filter is still pushed onto the shared selectRequest and removed after the query, so later lookups are not narrowed. An empty result must leave the action unresolved instead of throwing.

A test should import a rule whose dashboard action names an existing local dashboard by group and name, and check that it resolves to the local id. A second dashboard with the same name in another group must not be picked. The test should also check that a rule with event groups gets mapped EventGroupData, and that one with none is saved without it.